The infrastructure project carries many `using` directives for namespaces that nothing in a file needs. In the common view model, one such stale import, `BelneLia.EDR.Infrastructure.Resources`, sits alongside code that checks the grid's orientation against a bare `Orientation.Vertical`. Which enum that bare name means depends on what happens to be imported, so it is fragile and unclear. I want the stale imports gone. The orientation checks should name the enum the grid orientation actually uses, so the file compiles cleanly and vertical and horizontal grids keep behaving as they do now.

This view model branches on `this.GridOrientation` in four places. Two of them compute the one-based element index `Indx` for the current edit cell: `RowIndex + 1` in a vertical grid and `ColIndex + 1` otherwise. The other two are the copy and paste routines, which call `param.SortCellByRow()` when the grid is vertical. Every check compares against a bare `Orientation.Vertical`. Several namespaces that can offer an `Orientation` are in scope here, including `System.Windows.Controls`-style WPF types and `Infragistics.Windows.DataPresenter`. The comparison only works because of whatever import resolves that name. I am removing the unused `BelneLia.EDR.Infrastructure.Resources` import as part of a wider sweep of dead `using` lines across the project, and that sweep shows how loosely the name is bound.

I will write `DataOrientation.Vertical` in all four comparisons. That is probably the type of `GridOrientation`, and I still need to confirm it against the property's declaration. I could instead add a `using Orientation = …` alias to keep the old spelling. I am rejecting that because the alias would hide which enum is meant, and the next cleanup could silently re-point it. The orientation text itself is unchanged. Only the enum that the `Vertical` member belongs to changes.

The horizontal branches are untouched, so `ColIndex + 1` and the non-sorting paste path stay as they are. Other files in the sweep also need to keep building after their imports are trimmed, and each one needs a compile check. A test should cover both orientations. For a vertical grid, the edit index should come from `RowIndex + 1`, and copy and paste should sort by row. For a horizontal grid, the index should come from `ColIndex + 1`.